Two social features fall short when checked end to end. First, when one player removes another from their friend list, the other player's client should be told that the relation has been refused, and any later private message from the removed player should be rejected with a talk refusal rather than passing through. Second, right after a player creates a bond, opening the bond message board from the community screen should work and show the bond's own notes, including a message the player has just typed. These tests should cover both behaviours.

The unfriend test currently stops once the "已与Aira解除好友关系。" notice appears and `IsFriend(101)` turns false. It never checks what the other connection sees. I want it to keep pumping the queue until a `FriendDifferenceEvent` for `FriendRequest.Relation` arrives, and to assert that its friend state is `FriendState.Refused`. Then I send a `FriendTalkReq` from the removed side ("Still there"), wait for a `FriendRefusalEvent`, and check that its `Request` is `FriendRequest.Talk`. In the wait for the difference event, `?? told` keeps the last popped packet when nothing new arrives, and the `Request` check passes over other difference events that may come in first. The refusal wait only needs the first packet of that code. Making these events appear probably needs server-side handling in other files, so I should check that unfriend sends the difference event and that talk to a non-friend is refused.

The bond test currently ends at the "已创建羁绊“Moon”。" dialog. I plan to dismiss it with OK, reopen the community screen, pick 羁绊, and then click the bond message entry. I have no stable name for that entry, so I reach it from the first item of `SimpleButtonListMenu` through its parent chain and take child 7's first child. That is fragile, and I will leave a comment naming the target. Next I type "Hello" into the `InputBar` text field and wait until the `BondMessage` screen shows it. This pins down that the new bond's own notes are served back.

A test should assert the Refused state, the Talk refusal request, and that the message text appears on the bond screen. The waits use `Play.Until`, so a missing event shows up as a hang or timeout, not as a wrong value.